Two support-message paths in this manager merge the caller's email attachments with the ones the support dialog produces, and each repeats the same merge logic. This is a maintenance hazard: a fix to one copy can easily miss the other, and the two paths would then send different attachments. Both paths should keep today's behaviour exactly. Caller attachments come first, then dialog attachments, and the caller's list is kept when the dialog produced nothing.

Each support path calls ShowRDMOSendSupportMessage, which hands back dialogAttachments through an out parameter. The path then merges them with its own attachments in two steps. First, when both lists are non-null, it inserts the caller's list at the front of the dialog's list. Second, when the dialog list is non-null and non-empty, it replaces attachments with it. This happens once near the start of the class and again in a later method, character for character. I'll pull the merge into a private static helper that takes both lists and returns the result. Each call site then reassigns attachments from it. The helper's ternary is equivalent to the old conditional assignment, because when the condition fails the old code left attachments untouched, and returning attachments gives the same value.

I'm keeping the in-place InsertRange on the dialog list instead of allocating a new list. That list belongs to the dialog result and isn't used afterwards, so mutating it matches what the code did before. One edge case is worth keeping: if the caller passes a list and the dialog returns an empty one, the insert still runs, the list is then non-empty, and it is returned. The content is the same as the caller's list, but the instance is different. Tests should cover four cases. Both lists null returns null. Only the caller's list returns it unchanged. Only dialog items returns those items. Both returns the caller's items followed by the dialog's, in order.